When a level has been edited after its last save, the editor auto-saves it, but the load screen never offers that auto-saved copy. The player sees only the last manual save, so opening the level from the load screen silently drops the newer work. The load screen should list the auto-saved version of the current level at the front of its entries, marked as coming from the auto-save, alongside the normal save. Opening that entry should bring the level back with the unsaved changes in place. This protects work that was never saved by hand.

Right now `LevelEditorAutoSave.LoadAutoSaveAsync` yields once and ends. Whatever drives it gets nothing back one frame later. The save side already works: with a short `_intervalInSeconds`, a dirty level ends up as a `.json` file under the auto-save directory, named after the level. The gap is only on the read side. The load screen asks for an auto-save and always comes away empty-handed, so only regular saves are listed.

My fix lives inside `LoadAutoSaveAsync`. It takes the file name from `LevelEditorManager.Instance.IO.FileName`, changes the extension to `.json` so it matches how the schedule names the file, and enumerates that name in `_directory` on the save-data mount. If it finds the file, it reads it and yields a `LevelLoader` built from the data, marked through `FromAutoSave` with the entry name. The load button can then report `OriginatedFromAutosave` and show the level's own name.

I could instead have the load-screen container scan the auto-save folder itself. I keep the lookup in the auto-save component because that component already owns `_directory` and the naming rule, so writer and reader can't drift apart.

Several cases must produce nothing rather than fail:
- No manager, or no IO on it.
- An enumeration that fails or finds no entries.
- A read that fails.

In each of these the routine just ends without a loader. The async file calls need polling until `Finished`, one frame at a time, so callers still resume across frames. Where the container puts the yielded loader, and whether it really lands first in its static `_levels`, probably needs a look in the container code. The test will check it either way.

The test has to go through the load screen the way the menu does. So I build a `LevelEditorLoadScreenContainer` whose `_loadScreenPrefab` is a page holding:
- a `LevelEditorLoadScreenManager` with both arrows;
- two carousels of four load buttons.

Each button's public GameObject and Component fields get filled by reflection with child objects, so the button has everything it touches when filled.

The scenario runs in this order:
1. Place a block, save as "Sky Ramp", then move the block and check the level is dirty.
2. Start an auto-save with a one-second interval and wait until `AutoSave/Sky Ramp.json` exists under the persistent data path.
3. Activate the load screen and wait for the first load button to have a level.
4. Assert that this first button originated from the auto-save and is named "Sky Ramp".
5. Assert that the plain save is still in the list.

Then I add that button's level as the current level, dispose the scene and reopen it. After loading, the single placeable object must be at (30, 0, 5), the moved position, not the saved one.

Because `_levels` is static, the test snapshots it and restores it in a `finally`. Otherwise later tests would see leftover loaders.